The serialization code that packs a password and a list of strings into a byte buffer is cluttered with redundant casts. These include casting a byte array to Array, casting an int that is already an int, and casting a string that was already cast to string. The clutter makes the length and offset arithmetic harder to read and review. The casts should be cleaned out without changing the bytes produced.

The packing routine first walks the ArrayList to total up the lengths, allocates bt, and then copies in each 4-byte length prefix and the encoded bytes with Array.Copy. Several arguments carry casts that do nothing. str is already a string when it goes to enc.GetByteCount. bt is a byte[] and converts implicitly to Array. len0 is an int, so the (int) casts on the count argument are no-ops. The same (int)len0 appears in the second routine that copies str into bt. Removing these casts changes no overload choice: Array.Copy(Array, int, Array, int, int) is selected either way, and GetByteCount(string) is already the overload in use. The behaviour should therefore stay byte-for-byte identical.

I'm leaving the (string)ary[i] casts in place because ArrayList yields object, so those casts are needed. The same cleanup is happening in sibling files, such as the hashtable key and ListViewItem casts, so I'll keep the style consistent. A test should round-trip a password and a few strings, including an empty string and non-ASCII text. It should confirm the buffer length and that the content passed to chgb2 is unchanged.